When a player retries level 2, the level 1 score carried into level 2 should stay exactly what the player earned in level 1. It should never be replaced by a level 2 score, however many times level 2 is retried or however it is re-entered.

Right now `onNext` always copies `score` into `oldSocre` and then zeroes `score`. It does this whether we arrive from level 1 or restart level 2. To make retrying work, the level 2 retry button first puts `oldSocre` back into `score` and then sets `etat = "next"`, so that `onNext` copies the restored value back again. This works, but only if every route back into `onNext` from level 2 restores `score` first. Any route that skips that step would overwrite the level 1 score with the partial level 2 score. Keeping the invariant in two places is fragile.

So I'll make `onNext` capture `oldSocre` only when `level == 1`. It has to check before `level = 2` is set, because at that point `level` still means the level we came from. Then the retry button no longer needs to touch `score`. I'll drop that line and update the comment. A test should retry level 2 several times, including after scoring in level 2, and check that `oldSocre` still equals the final level 1 score.